Parsing MIME messages goes wrong in several ways. A multipart part's body comes back with the following boundary line attached. A part with an empty body is rejected as having a header section that is too long. A message/ type such as message/rfc822 is wrongly split into parts. A header block that ends without a blank line fails instead of parsing. Each of these should behave as MIME intends.

Today the header reader loops until a line equals the empty string. When the stream ends without a blank line, ReadLine returns null and the comparison fails, so that case has to count as the end of the headers too. In the Message constructor, any part whose headers reach the end of its slice is refused, because the check is Position >= length. An empty body is legal, so only Position > length should fail. isMultipart is also set for message/ types, but those hold one encapsulated message and have no boundary. Only multipart/ should count.

The larger problem is in ReadParts. FindIndeces probably records just the end of each boundary line, and each part runs from one such end to the next, so every body carries the following CRLF and delimiter. Trimming after the fact would be fragile. I'd rather have FindIndeces also record where each boundary starts, counting the CRLF before it, and then step through the indices two at a time so that a part ends at the start of the next boundary. The test should check that the bodies come out as exactly "hello" and an empty string, that a message/rfc822 message has no parts, and that a header with no trailing blank line still yields its Content-Type.